In the XmlEditor code that re-finds the match and current match after CommitEdit, the flag read for the match node is named as if it meant "deleted". It actually carries the same information as the current match's attribute flag. The misleading name invites wrong fixes and should be corrected.

Before CommitEdit runs, this block calls ReadNodeInfo for both match.Node and CurrentMatch.Node. Each call captures a name, a group-first reference and a boolean. After the commit, ResolveNode uses those values to look the nodes up again, because committing can replace grouped nodes. For the current match, the boolean lands in currentIsAttribute. For the match, the same out parameter lands in matchDeleted. Both then go into the same slot of ResolveNode. The value is therefore the attribute flag in both places, and the name matchDeleted describes something the code never computes. Anyone reading ResolveNode's call here could reasonably think it receives a deletion state and change the logic to suit.

I am renaming the variable to matchIsAttribute so it mirrors currentIsAttribute, and keeping the initial false value and both call sites. Nothing is computed differently, so behavior should not change. I still need to look for any other use of the old name in this scope. A test that resolves an attribute match and an element match across a commit would confirm that the flag still reaches ResolveNode the same way.